The first parameter of ProcessLauncher.LanzarEjecutable is named `hash`, but callers pass an encrypted password that gets decrypted, not a hash. The name misleads anyone reading or calling the method. Rename it to say what it actually carries, with no change in behaviour.

LanzarEjecutable takes a first argument called `hash` and passes it to Decrypt with `true`. The result becomes `clave`, which is copied character by character into a SecureString used as the password for starting the process as "svcuser". A hash cannot be reversed by decrypting it, so the value is really ciphertext. The name `hash` suggests otherwise and could lead a caller to pass the wrong thing, or lead a maintainer to misread what Decrypt does here.

I will rename the parameter to `claveCifrada`. That matches the Spanish naming the method already uses (`clave`, `Proceso`, `directorio`) and describes the argument as the encrypted form of `clave`. The only use inside the method is the Decrypt call, and that is the single place I need to update. The order and type of the parameters stay the same, so positional callers compile without changes. Any caller that uses the named-argument syntax `hash:` would break, and I still need to search the project for those. Nothing else in the behaviour changes, so existing tests of launching with a valid encrypted key should still pass without being edited.